The slingshot's fire keys are written out in two places: once where the camera decides to switch into first person on a shot, and again in the Z-lock controller, which splits them into single and triple shots. The two copies can drift, so a rebinding in one place might not reach the other. I want one definition of the single-shot and triple-shot keys that both places use, with the current bindings and behaviour kept exactly as they are.

Right now Camera_Perspectives has a private ShotPressed that returns true for numpad 5 or 6 on the keyboard, or for the gamepad's d-pad right, d-pad down or right trigger. Control_Zlock builds its own single and triple flags from the same keys: single is numpad 5, d-pad right or right trigger, and triple is numpad 6 or d-pad down. A single combined check is no use to Control_Zlock, because it needs to know which kind of shot was pressed. So I'll replace ShotPressed with two public static checks, one for single and one for triple. The camera ORs them together, which gives the same key set it checks today. Control_Zlock calls the two checks in place of its inline expressions, and its ammo and triple-upgrade logic stays as it is. The gamepad null guard moves into both checks unchanged.

While I'm in this file, StartThird declares a local sling from GetComponentInChildren<Slingshot>(), which shadows the sling field that Update already relies on. I'll drop the local and use the field. I still need to confirm the field is assigned before StartThird can run, so that the sling still gets deactivated. A test should check that each of the five inputs still triggers StartFirst, and that Z-lock still maps numpad 5, d-pad right and right trigger to a single shot, and numpad 6 and d-pad down to a triple.